The test harness's booted game world lacks several things that the wall, depth and timing code expects to find. Nothing holds a z value per static layer. Nothing supplies a game clock or registers the game camera. The prefab manager has no side-wall sprite prefabs for the biomes, no volcano wall and no lava effects. The sound manager has no clips for the three blink effects. Tests of side-wall sprite placement and volcano walls cannot run without these. The boot should provide all of them, so that those systems behave in tests the way they do in the game.

Today the boot in the Host namespace builds a "GameManagers" object with a fixed set of components, the UpgradeManager, PlayerState, HeartManager and so on up to RumbleManager. It then adds a ResolutionAdjuster and a WorldSpawner, and makes a GameCamera carrying Camera, ProCamera2D and ProCamera2DShake. The prefab holder fills PrefabManager fields with blank placeholders. SoundEffects lists eight placeholder clip names that end at "FallSequenceKlunk". Newer game code reaches for singletons and prefabs that this boot never creates: TimeManager.Instance, StaticZManager.Instance, CameraManager.main, the PrefabManager side-wall fields, and the TSBlink clips the SFXManager now plays. Anything touching those would hit nulls.

TimeManager has a parameterless Awake that sets its instance, so it can simply join the GameManagers component list. StaticZManager is different. ZForLayer returns infinity for any layer missing from its private _zTable, so an empty table would silently put everything at infinite depth. It needs its own object and a populated table before activation. I'll use Make, then Set on "_zTable", then Activate, so the table is there when Awake runs. The entries are Bar at -50, Walls at 10, Holes at 20 and Backgrounds at 100. The order puts the bar in front and backgrounds farthest back. CameraManager grabs GetComponent<Camera>() in Awake, so it belongs on the existing GameCamera object rather than on a separate one.

For the side-wall prefabs I could write five near-identical blocks, but a loop over "Prairie", "Forest", "Jungle", "Desert" and "Snow" is shorter. Each pass builds a prefab with tk2dSprite and SideWallSprite. It fills the small, medium and large name lists from the lowercased biome name and leaves the giant list empty. It then assigns the prefab to the matching public PrefabManager field by reflection on "_sideWallSprite" + biome. Reflection is acceptable here because the fields are public and named consistently. A typo in a biome name would make GetField return null, and SetValue would then throw at boot. That is a loud failure, which is what I want. Volcano is different: it uses VolcanoSideWallSprite. The lava bubble and steam effects are bare ParticleSystem prefabs, assigned directly.

The sprite names follow a fixed pattern, and the tests depend on it. The new WorldTests expects every medium sprite placed in the Forest to be "forest_medium_1", since that list holds exactly one name. The giant list is empty on purpose. A Giant zone in the Jungle should then yield a sprite that is inactive and whose Radius() is 140. That suggests the game handles a missing name by deactivating the sprite rather than erroring, but I should check SideWallSprite to confirm it. Biome.Title has no wall prefab, and asking for one should log an error ending in "biome: Title".

SoundEffects also gains "TSBlink1", "TSBlink2" and "TSBlink3", because PlayOneShot looks clips up by name. The SFXManager setup probably builds its clip list from this array, but that should be checked.

Tests should pin several things. Sprites placed in a zone must stay inside the wall collider by their radius margin and at least 200 apart from each other. Both facings must appear, and the sprites must be parented to the zone. A zone off the wall must yield null. Volcano walls must only bubble or steam within their range. A small check that StaticZManager returns the configured z values, and infinity for a layer missing from the table, would catch regressions in the boot table.